The report-printing methods for the BmFile forms (the Q, R, S, U and V reporters) each hold nearly identical code whose local variables have cryptic x-prefixed names such as xName, xView, xRds, xDss, xCode, xZewm, xDialog and xRd. A reader cannot tell at a glance which value is the report key, the loaded RDLC text, the queried data, the QR payload or the preview dialog. I want these locals renamed to say what they hold, consistently across all five methods, with no change in behaviour, so the methods are easier to read, review and keep in step.

Each of these Tool_Print_Reporter methods follows the same pattern. It sets a report key string such as ".Fi.BmFile.BmQ." and reads a DataRowView for it from Runings.ReporterSet.TableBase. If the row is null it shows a message naming the key. Otherwise it loads the RDLC text from the row's DATA column, and if that text is empty it shows "无法加载RDLC报表！". If not, it queries the matching base table filtered by HOST equal to the current UUID and ordered by SN, copies the result, adds a ZEWM column filled with a Base64 QR image built from an AyCode, and opens a DialogPreview with a ReportDataSource named TABLE0.

The logic is fine. The problem is the local names. xRds holds RDLC markup, not a report data source, while xRd actually is the ReportDataSource. That near-collision invites mistakes whenever someone edits one of these blocks. xDss is a DataTable, xZewm is the generated code, and xCode is just the empty text argument passed to createAyCode. Renaming is the whole job.

For new names I want short, descriptive ones: reportName for the key, drv for the DataRowView, rdlc for the loaded definition, source for the queried table (dt stays as the working copy), text for the empty string argument, ayCode for the result of createAyCode, dlg for the preview dialog, and rds for the ReportDataSource. The name rds now matches the type it holds, which clears up the old xRds/xRd mix-up. I am keeping the five methods as parallel copies rather than pulling them into a shared helper. A helper would be the obvious next step given how repetitive they are, but it changes structure and call shapes. I want this step to be a pure rename that can be checked line by line, and deduplication can follow separately.

Every method must be renamed identically, so the copies stay diffable against each other. The per-method differences must survive untouched: the report key, the table name (BmQBase, BmRBase, BmSBase, BmUBase, TorriRiaBase), and the menu-strip handler passed to Init. ReporterV uses the TorriRia key and table despite its letter, and that mapping stays as it is. All string literals stay the same, including the HOST filter with its quote doubling, the ZEWM column name and TABLE0. Since these are locals, no other file needs to change. I still need to check whether other methods in the same partial class use the same x-prefixed pattern; they probably could be renamed later, but I am limiting this to these five.

There are edge cases to keep in mind. None of the new names may shadow a field or property of the class; "text" and "source" are common words, so I will confirm nothing named that way exists on the form. The null-conditional chain on FormTab.Current["UUID"] in the query, and the direct string cast of the same value in the createAyCode call, both remain exactly as they were.

Because the behaviour must not change, testing comes down to confirming that the project compiles and that each of the five print actions still works. Each should show the not-found message with the right key when no report is stored, and the RDLC error when DATA is empty. Otherwise it should open a preview bound to TABLE0, with the ZEWM column populated for every row of the right base table.